The demo form's test class has two problems. It changes the process PATH but never puts it back after a test, so that change can leak into later tests in the same run. It also spends a full form run on each scenario that differs only in which button is pressed. Tests must restore PATH on teardown. The three "write ten messages" buttons should be covered in one run, and so should the show/view logfile and show/edit config file flows. Coverage must stay the same while the suite gets faster and its tests stop affecting each other.

Today the constructor records the current directory, and Dispose calls ITLogLib.Deinitialize, restores Environment.CurrentDirectory and deletes the temporary root. PATH is handled differently. The viewer tests call FakeViewer, which probably puts a stub viewer ahead of the real one by editing PATH, and nothing restores it. Whatever that edit is stays in the process after the test ends, so a later test can pick up a stub from a temp folder that has already been deleted. The fix matches how the current directory is handled. I capture Environment.GetEnvironmentVariable("PATH") in a readonly field next to previousDirectory, and Dispose sets it back before Directory.Delete runs.

Next, the three tests CreateLogMsg_WritesTenMessages, Create_WritesTenMessages and ParameterizedConstructor_WritesTenMessages are identical apart from the button they click. Each one starts a whole form through Run, and that is the expensive part. I merge them into a single test. It initialises ITLogLib once, then clicks btnLogUsingITOutputLogChannelCreateLogMsg, btnLogUsingITLogMsgDirectlyWithCreate and btnLogUsingITLogMsgDirectlyWithParamCtor in turn. I could run the three clicks and check for thirty lines once at the end. That would not show which button failed to write, so I assert inside the loop instead. After click i, Texts("StdLog").Skip(10 * i) must equal Numbers(10). That checks that each button appends exactly ten new messages, and that the sequence starts again at the beginning for each button. The assertions now run inside the Run callback rather than after it. That should be fine as long as Run passes exceptions from the callback back to the test, which I still need to confirm.

The same reasoning covers the viewer tests. LogfileName_IsShown_AndViewHandsTheLogfileToTheViewer and ConfigFileName_IsShown_AndEditHandsTheConfigFileOn each initialise the library, show a name, and open a file through the fake viewer. I combine them into FileNames_AreShown_AndViewAndEditHandTheFilesToTheViewer, which clicks the four buttons in order within a single run.

Ordering is the tricky part here. The dialogs list fills in synchronously as the timer closes each box, so I can assert the exact sequence. First comes "Success: Current LogFile: " followed by the StdLog path, then "Config file: " followed by ConfigFile. The viewer launches are different. Each one is probably a separate process writing to the same opened file, and I cannot count on the logfile being written before the config file. So I wait for two lines with WaitForLines(opened, 2) and compare them after OrderBy, against the expected pair listed in sorted order: ConfigFile, then LogFile("StdLog"). That ordering depends on how the two full paths sort under root. If it is not stable, I should sort both sides instead.

Nothing else in the file has to change. The helpers Numbers, Texts, LogFile, ConfigFile, FakeViewer and WaitForLines keep their current behaviour. The Button type and the Skip and OrderBy calls should already be available through the file's using directives, and I should check that before building.

Between them the tests should pin down the following. PATH is the same after the test as before it. Each of the three logging buttons adds exactly ten numbered messages in order. Both name dialogs appear in click order with the right paths. The viewer receives both the logfile and the config file, regardless of the order the launches finish in.